Some components assume every subsystem is present. Muting or stopping subtitle capture should work even when the mediator has no features or is missing. The view-data test also gets its MusicZoom installer name from view id -1, an invalid id. It should check a real view's mapping.

Right now the view-data test asserts that `new ViewDependentData(-1, "2026").MsiFileName` equals "Setup_MusicZoom.msi". That passes only because an unknown id happens to fall through to the MusicZoom branch. It does not check that a real view maps to that installer. The rest of the change probably touches how `ViewDependentData` picks its data, and then -1 may stop landing there. I'll point the assertion at view 9, which I expect to be the MusicZoom view; I still need to confirm that number against the mapping. The TVPlayer check for view 11 and the brush-id check for view 8 stay as they are.

In the capture-core tests I want to pin two more things down. `SetMuted` must still toggle `IsMuted` when the installed mediator returns null for every feature. `CaptureSubtitles(core, false)` must not throw after the mediator root is set to null. I'll cover both cases next to the existing muting and subtitle assertions.